The pet clone carousel decides whether it can move left or right using a bare 4 in two places. That 4 is really the position of the centre slot. If the layout changes, the two checks silently disagree. The limits should follow one named centre position.

Moving one way, the carousel checks offset + clones.Count - 4 < clones.Count, which reduces to offset < 4. Moving the other way, it checks Mathf.Abs(offset - 1) + 4 < clones.Count. In both checks the 4 is the index of the centre slot, but nothing says so. Anyone changing how many clones sit on either side of the centre would have to find both literals by hand. I want one named value, CentreSpot, used in both conditions. I will not rewrite the first check as offset < CentreSpot, because keeping the current shape keeps the two checks symmetric and easy to compare.

CentreSpot must be 4, or today's limits shift. The existing comments still quote 4 ("offset < 4", "1 + 4 < 10"), so they stay accurate only while the value is 4. The isMoving guard and the MoveCarousel calls stay as they are. A test should pin the boundaries. With 10 clones at offset 0, the backward move is allowed. The forward move stops once offset reaches the centre value.